Three gaps need fixing. A collection that watches its items keeps listening to an item after it is replaced by index. A delayed dynamic wrapper around a class (as opposed to an interface) should apply property values set before its target is assigned. And the image-format helper should give ".png" for any PNG format instance, not only the built-in one.

In the observable collection, `SetItem` calls `AddEventsToItem` for the new item but never detaches the old one. Its own comment admits that the replaced item can keep raising Replace events for whatever item is at its index. I'll call `RemoveEventsFromItem(this[index])` first, as `RemoveItem` already does. The test assigns `notes[0] = note` and then edits the replaced item. It should record exactly one extra "Replace" and nothing after the edit. In `ImageFormatHelper.GetFileExtensionFromImageFormat`, the comment says matching is by Guid, but the code uses `==`, which is probably reference equality for `ImageFormat`. So `new ImageFormat(ImageFormat.Png.Guid)` falls through to the throw. Switching to `Equals` matches the stated intent. The Icon case must still throw `MelronoException`.

For `DelayedDynamicObject<Device>`, a value set with `SetPropertyValue(7, "Speed")` before `Target` is assigned should land on the device once it is assigned. I still need to look at why the class case misses it, since the existing proxy test covers a different path. The test sets the value first, then the target, and checks `device.Speed` is 7.